When quick entry mode is off, saving a record from this form (with no AccessFrom set) skips the whole post-save flow. The chosen attachment is never uploaded and the selected pending inward is never updated, so data is silently lost. These steps should run on every such save. Only the automatic move to a fresh or next record should stay limited to quick entry mode.

Today the post-save handler wraps everything in one condition: AccessFrom is empty and ModMain.gVarQuickEntryMode is true. Inside it, the attachment is uploaded through FileUpload, which reads the path from lblFilePath, so that has to happen before the label is cleared. After that, an update keyed on @InwardId from PendingInwardComboBox runs, and then the toolbar is driven: "AddSave" after an add, with Cancel set to stop the event manager's own post-save handling, or "Next" in edit mode. Quick entry mode only matters for those toolbar steps. But because the gate sits on the outer block, turning quick entry off also drops the upload and the inward update.

I'll reduce the outer check to AccessFrom being empty and move the quick entry test down to the toolbar steps. In the add path, right after the inward update, I return early when quick entry is off. That also skips setting Cancel, so the event manager's default behaviour still applies. In the other path, I add the quick entry condition to the fmEditMode check, so "Next" is only simulated in quick entry mode. I prefer this to copying the upload and update into a separate non-quick branch, because that would duplicate the ordering rule around lblFilePath.

Tests should save with quick entry off in add mode and check that the file is uploaded, the inward record is updated, and no toolbar action fires. Edit mode with quick entry off should behave the same way. With quick entry on, the existing AddSave and Next behaviour should be unchanged.